On the department settings page, the checks for "are we adding a department?" are made against the rights' operation codes instead of the page's own mode codes (0 view, 1 new, 2 edit, as callers pass them). Because of this, the page can mistake a new department for an edit, or the reverse, when saving the department or changing its leaders. The new/edit branches should follow the mode the page was opened in, so that saving and leader changes do the right thing.

Everywhere the page decides whether it is in add mode, it compares against (int)Operate.ADD. That happens when a leader is added, when a leader is removed, and twice in the save routine: once to decide whether to read DEPT_PARENT and DEPT_ID from the selected tree node, and once to decide whether to attach the whole leaders list to a new department. Operate is probably the enum for rights terms, like the one the tests grant as Operate.Search. opType and a leader's Status, however, hold page codes. A newly added leader gets Status = 1, which is the page's "new" code. If Operate's ADD value is not the page's "new" value, these branches pick the wrong path. Other pages, such as the activity page, are moving to OperateOfPage for the same reason.

The fix is to compare against ConstantEnum.OperateOfPage.ADD at every one of these spots. I will not hard-code 1, and I will not remap the incoming value, because the enum names what the value means. The leader-removal check on leaders[i].Status must switch too, because Status is set with the page's code. Otherwise, removing a freshly added leader would still be queued into Editleaders. Tests should cover three things: creating a department saves its leaders, editing uses the node's parent and ID, and removing a leader added in the same edit does not record it as a removal of an existing leader.